After logging in as a different user while the congé wish form is open, the congé-left count still shows the previous agent's figure. The calendar months switch to the new agent, so the count should also reflect the agent now logged in.

In modGeneral, the user-change path refreshes the open congé wish form. It calls displayForUser on myMonth1, myMonth2 and myMonth3 with the new loginIndex. Nothing in that path recomputes agentCongeLeft on frmCongeWish. That value is only set inside redoCongeLeft, which reads the hours through getAgentCongeLeftHours for the logged-in agent's abbreviation and the year of myMonth1.displayedMonth. So after a change of user, the number is stale. redoCongeLeft is currently Private to the form, so I make it public and call it right after the month refreshes.

I could instead recompute agentCongeLeft directly in modGeneral. I prefer reusing redoCongeLeft, because it already handles the loginIndex of -1 case and probably updates whatever shows the count. I guard the call with the same IsNothing check on myMonth1, since redoCongeLeft dereferences it. A test should log in two agents in turn, say BRU and then ALB, with December 2026 shown. After each login, agentCongeLeft should equal getAgentCongeLeftHours for that agent and 2026.